The `TransactionList` export in the EMV client names its output buffer `depositList`, although it receives the transaction report. Its doc comment has to explain that mismatch. Callers and maintainers reading the signature are misled, so the parameter name should say what it holds.

Right now `TransactionList` takes a `creditboxToken` and a `StringBuilder` called `depositList`. It clears that buffer, posts to the `TransactionList` endpoint, deserializes a `ReportResponseDTO`, and appends `output.Report` to the buffer. The name looks copied from the deposit-list method, and the summary comment has to warn that the name is wrong. The fix is to rename the parameter to `transactionList` and change every place it is used, which is the `Clear` call and the `Append` call. The summary can then just say the method returns the terminal's transaction report in the server's format, with no caveat.

This is a rename only. The signature stays positional and the marshalling attributes do not change, so unmanaged callers are unaffected. Managed callers that pass the argument by name would break, though, and I still need to check for those. Behaviour does not change: the buffer is still cleared before the request, and on success it still receives the report text and the method returns 0. A test that checks the buffer holds the report after a successful call should pass unchanged.